Tiling paint's "fake frame" options (on/off, diffused or raw colour, and a level from 自動 down to 128) let the chosen combination decide how a tiling picture comes out, and some combinations probably do not keep the source photo's overall brightness. Tiling paint should give the same, faithful result every time, so these choices should go. There is also a second problem. Clicking the folder-run button again while a folder job is running re-reads the form's settings, which can change the settings for the files still waiting to be converted. Both should be fixed.

Right now Read_setting sets pc.fake_raw to true. When Cmb_fake is at "あり", it then takes pc.fake_max from the fake_lev table by Cmb_fake_lev's index and sets fake_raw from Cmb_fake_mode. Digital_map passes pc.fake_max into both Dot_add calls. It draws from d.rgb2 only when pc.tiling && pc.fake_raw, and otherwise from d.rgb. So with the frame on and "誤差拡散" picked, tiling paint draws the diffused half, and the level caps what Dot_add may reach. That gives three combo boxes whose effects on a tiling picture are hard to predict, and probably not every combination keeps the photo's strength.

I won't try to tune each level. I'm removing the choice. Tiling paint always draws Dot_add's raw half, and Dot_add always gets 0 as its max, in the few-colour branch and in the main call alike. That makes fake_lev, the item lists and the initial SelectedIndex settings for the three fake combos unnecessary. Read_setting no longer touches fake_max or fake_raw. The Cmb_fake_SelectedIndexChanged handler is probably still wired to the control, so I keep it as an empty method and give it a comment saying the frame offers no choice. I also rewrite the mode_mul comment so it only describes Cmb_mode. The fake_max and fake_raw fields themselves need a look elsewhere. They can go if nothing else reads them.

The folder button is a separate bug. But_exec_fold_Click calls Read_setting before it checks fold_task.IsCompleted. Read_setting writes the static Cyu.is_cyukan and Cyu.lim_dist from Tb_cyu. So a second click during a running job returns early, but only after it has changed the static state the running job's remaining files use. The fix is to check IsCompleted first and return before any setting is read.

For tests, the start-up check no longer expects the fake combos to be filled, so it drops them from its list. To check colours more sharply I change the TestKit Read helper. Instead of a set of distinct colours, it returns the pixels of a box given in sixteenths of the picture, and by default the box is the whole picture. The existing assertions then build their own HashSet. The per-machine test draws red, green, blue and white bands, each 100 pixels wide, over the top 125 rows of a 400×250 photo. It then takes the most common colour inside each band's middle box. The boxes run from 4i+1 to 4i+3 sixteenths across and from 2 to 6 down, so they stay within the bands and away from their edges. For colour machines, that colour must be nearest the band's own colour among the reference colours. For PC80Mk2 the references are the four chosen digital colours from color_4_dat. For the grey machine the four results must be distinct and must rank blue, red, green, white by value.

A second test turns on Rb_tiling for PC8801 and PC98VM. It walks every combination of whatever the fake combos still hold, using -1 for an empty box so the loop still runs once. It requires the output's mean brightness to stay within a fifth of the source's. This pins down that no leftover frame setting can dim or brighten a tiling picture.

For the folder fix, the existing stop test gets an extra step. While the job runs it sets Tb_cyu to "0.5", calls But_exec_fold_Click again, and asserts that Cyu.is_cyukan is still false before stopping. Under the current code that assertion fails, because Read_setting would have set the flag, so it is a real regression guard.